Across the Connectivity.Explorer.Document code, the bare name `PropertyDefinition` is about to become ambiguous. Another `PropertyDefinition` type is probably coming into scope, and the code should still compile and keep using the Foundation Currency property definitions. The edit-properties and compliance-failure paths must behave exactly as they do now.

In this file, `EditProperties` takes a `List<PropertyDefinition>` of specific properties. For a tip version of the tip revision, it stores a `Dictionary<PropertyDefinition, ComplianceFailures>` from `FoundationRequestWrapper.GetPropertyComplianceFailures` on `boundObjects[0].Failures`. The short name resolves through a using directive, and I expect that to break once a second `PropertyDefinition` becomes visible in the namespace. I will spell out `Connectivity.Request.Foundation.Currency.PropertyDefinition` at each use. I am not adding a using alias here. The sibling view model already aliases `IEntity` and `EDataType` at namespace scope, but full qualification matches how the other edit-properties and folder/custom-entity implementations are being fixed, so the signatures stay textually identical to the interface they implement.

The same edit has to happen wherever the name appears. That includes the folder and custom-entity handlers, the restrictions helper with its nested `EnumeratedValue`, and the view model's `EDataType` alias, and other files probably need it too. No logic changes, so the test is mainly that the build is clean. Compliance failures should still attach for the tip version of the tip revision, and nothing should attach otherwise.